Creating more than one Decoder in a process makes each regular error message appear once per decoder ever built. Repeated translation runs also pile up wait handles that are never released. Messages should appear once, and handle use should stay flat across runs.

The Decoder constructor adds MessageManager.ShowRegularMessage to the static ShowRegularErrorMessage event on every construction. Because the event lives on the type, handlers from earlier instances stay attached, and each message is shown once per decoder created. I could use a static flag to guard the subscription, but removing the same handler just before adding it is shorter. Removing a delegate that is not attached does nothing, so the first construction still works. This probably depends on ShowRegularMessage being a static method, so that two separately created delegates compare equal; I need to check that.

Each run replaces every doneEvent slot with a new ManualResetEvent and drops the old one without closing it. I will close the old event before I replace it, using a null-conditional call so the first run, with empty slots, does not fail. This assumes the previous run has finished waiting on those events before the next run starts, which I still need to confirm. A test should build two decoders, raise one regular error and check the handler fires exactly once. It should also run two translations in a row without an ObjectDisposedException.